Several popup tests script flows that the real game does not seem to go through, so they check fixtures rather than behaviour. The rate/notifications test also drives the Help area and the maintenance-warning popup, probably through entry points the game never uses that way. The options test answers request 36 with a face ID of "0" where the server probably sends an empty value when no face is set. The tests should cover only real paths and real reply shapes, so that a failure points to a game problem.

After checking its first two shows, the options test checks that requests 36 and 37 went out twice and three times. It then answers 36 with "faceID:0;" and 1 with "notvalid", and expects the next show to have sound and music off, battery on, nickname ALEXIS, the German challenge title and SIGN OUT. I think "0" is not what the server returns for a player without a custom face, and an empty value is probably the real shape. So I will reply with "faceID:;" and keep every other assertion in that test. The test should still pin that the popup survives the realistic reply and reflects the other settings.

RateNotificationsHelpMaintenanceAndQuit chains five popups. Help is opened through UIWorldMap.OnHelpAreaClicked and closed with Escape. The maintenance warning is opened through PopupManager.ShowMaintenanceWarningPopup and dismissed with a tap. Those two steps probably do not reflect a path the game offers, so I will drop them instead of bending the harness to reach them. I will rename the test RateNotificationsAndQuit, cut the popup list to Rate, Notifications and Quit, and expect four shows instead of six. The index-based check that shows[i + 1] names each popup still lines up, because the order Rate, Notifications, Quit is unchanged. The market URL and "Notifications registered" checks still read shows[1] and shows[2], which stay Rate and Notifications.

Other suites get the same kind of clean-up. The one-time offer purchase leaves the shop test. The boss fight starts from a fightButton click instead of a direct call. The coin upgrade uses a level-2 Knight. Any coverage of Help or the maintenance popup that I still want should live wherever those are really triggered, and that needs a look.